File nodes in the display component's node tree are not handled like application, assembly, track and part nodes in two node-type checks. This is because those checks look for a different node type than the one file nodes carry. File nodes should get the same handling as those other container nodes.

Two switch statements on nodeType group NODETYPE_CCEAPPLICATION, NODETYPE_GENERICBROWSERFILEITEM, NODETYPE_ASSEMBLY, NODETYPE_TRACK and PARTNODE into one branch. File nodes are probably created with NODETYPE.FILENODE, so they never reach that branch and fall through to whatever the other cases do. The fix is to list FILENODE in that group in both switches. The two switches have to stay in step, or the two paths will disagree about the same node. This is the same kind of type mismatch I am fixing in the point-cloud item, which now checks and reports ENTITYTYPE.POINT.

I am replacing the generic-browser label rather than adding FILENODE next to it. Keeping both would leave a case that probably no longer matches any node and would hide which type is really meant. Before dropping it, though, I still need to check whether anything still creates nodes of the generic-browser type. A test should check that a FILENODE takes the same path as a PARTNODE through both methods.